The news widget's view no longer hangs together. Its row template still binds to old item property names (Age, Badge, BadgeBrush, BadgeTooltip, Ticker, Title, ChangeText, ChangeTooltip, HasChange), and the headline size still reads HeadlineFontSize from the list. Those names don't match what the row items and list now expose. The class also carries its own constructor that loads markup, which clashes with the code-built layout. I want the news view to compile and each row to show its time, provider badge, tickers, headline with tooltip, and sentiment marker again.

This part of the partial NewsView class does two things. It defines a constructor that calls InitializeComponent. It also holds BuildNewsRow, which builds each headline row in code. The row is a grid with these parts: an age text, a badge border with tooltip and background, a ContentControl for the ticker strip, a trimmed headline, and a change figure. The change figure takes positive and negative classes and hides itself when there is no figure. Every one of these parts is wired up by binding to a property name given as a string.

The view is moving away from compiled markup. In another part of the class the constructor now calls BuildLayout, and the XamlLoader constructor elsewhere is going away. The InitializeComponent constructor here is now a second parameterless constructor, so the class cannot compile until it goes. Its body also points at markup that will no longer exist.

The row bindings are the quieter problem. The string paths still use names the row items probably no longer have. Avalonia does not fail at compile time on an unknown binding path. It logs the error and leaves the property unset, so rows would render with empty badges, no headline and no marker.

From what the rest of the view now binds to, I expect the rows to expose these names:
- TimeText for the age.
- Provider, SourceBrush and SourceTip for the badge text, background and tooltip.
- Tickers for the strip.
- Text for the headline.
- SentimentMarker, SentimentTip and HasSentiment for the last column.

The list-level headline size should come through FromList("FontSize"). Before renaming, I still need to open the row view model and confirm each of these names. A typo here costs nothing at build time and blanks a column at runtime.

I'll keep the string bindings rather than switch this method to compiled bindings. Every other builder in this class uses the same Binding-by-name style, for example BuildTickerStrip and CreateProviderChipView. Mixing styles in one small view isn't worth it now.

A few edge cases carry over from the current code and should stay as they are:
- The sentiment column still collapses through its IsVisible binding when HasSentiment is false.
- The positive and negative classes still come from IsPositive and IsNegative.
- The match class still comes from IsMatch.
- The headline tooltip should bind to the same Text as the headline, so text cut off by the ellipsis can still be read.

The ticker ContentControl keeps its NewsTickerStrip template, so the Tickers property has to be of that type. I also drop the unused using for the Sport widgets namespace.

A test should construct NewsView with the parameterless constructor and give one row item a known time, provider, headline, tickers and sentiment. It should then check that each TextBlock and the badge show those values. It should check that the sentiment column hides when HasSentiment is false and shows when it is true. It should also check that the headline tooltip equals the headline text. A second check worth having is that no binding errors are logged while a row renders.